The V4 ASCII conversion helpers GetV4ReadWrite and GetV4AnalogDigital take a parameter named just `v`. The name says nothing about what the string holds, which makes the public API harder to read and use. Give the parameters descriptive names. Behaviour must not change.

Both static helpers take a string `v` and switch on it. GetV4ReadWrite maps text such as "0-R" to an AsciiReadWrite value, and any unrecognised text falls back to READ. GetV4AnalogDigital maps text such as "0-Ana" to an AsciiAdMode, and any unrecognised text falls back to DIGITAL. The name `v` hides that the argument is the raw R/W or A/D text taken from a V4 conversion line. That matters for public methods, where the name shows up in IntelliSense and in named-argument calls.

I am renaming the parameters to readWriteText and analogDigitalText and updating each switch to match. The case labels and fallbacks stay as they are. Nothing else in the file has to change. Callers that pass the argument by position are unaffected. Any caller that uses `v:` as a named argument would break, so the project still needs a search for that. No new test is needed, but existing tests for the mappings and the defaults for unrecognised text should still pass.